IValueConverterCF declares no members, so data bindings cannot turn a data item's value into a property value or back. Every converter should expose a forward and back conversion so bindings can use them. The message-group converter's text lookup isn't workable yet.

The IValueConverterCF interface is getting Convert and ConvertBack in the familiar value, target type, parameter and culture shape. Each class that implements it then has to provide both methods or the build breaks. This class holds a MessageLibraryGroupResolver and probably implements the interface. The other converters can be written fully: the raw, linear, boolean and brush-interval ones. This one cannot. Turning a value into a message group's item text, or text back into a value, needs languages, the text library and expressions, and none of that is in place yet. It needs the System and System.Globalization usings for Type and CultureInfo.

I want both methods to throw NotImplementedException with the message "Languages, text library and expressions". The raw converter offers an easy fallback: pass the value through, changed only to the property's type. I'm not taking it, because a bound label would quietly show a bare number where it should show a message. I'm also not using NotSupportedException, as the brush converter does for ConvertBack. Here the conversion is meant to exist later; it simply isn't written yet. A test should check that the class can be used as an IValueConverterCF and that either call throws NotImplementedException.